The controllers still report request errors by casting a `StatusMessageLevel` value to `StatusEntryKind`. They also carry `using` directives for WebApi model namespaces they no longer need. The error status should be recorded with the proper `StatusEntryKind` value directly, and the stale imports should go, so the controllers keep building cleanly.

When `requestBody` is null, this controller calls `status.AddStatusEntry` with `(StatusEntryKind)StatusMessageLevel.error`. That cast depends on the numeric value of an enum from another namespace, which is probably the WebApi model namespace. Writing `StatusEntryKind.Error` says the same thing directly and drops that dependency. The other arguments (`DateTime.UtcNow`, `Guid.Empty`, "Request body error") stay as they are. One thing to confirm is that `StatusEntryKind.Error` really exists and means what the cast produced before. If the cast was mapping to a different member, the reported severity would change.

Once the cast is gone, the `WebApi.Model`, `WebApi.Model.Operation` and `Encoding.Linked` imports look unused here, and I drop them. Sibling controllers make the same swap and drop their own stale imports. The compiler will catch anything still needed. A test should send a null body and assert that the recorded status entry has kind `StatusEntryKind.Error` with the message "Request body error".